When the calibration step returns to Position 1, the start button keeps whatever caption it had before instead of showing the localized "start" text, and the second picture can stay on screen next to the first. The Position 1 screen should look correct in every supported language.

Right now the Position 1 branch sets label7.Text for English, Chinese, Japanese and German and makes pictureBox1 visible. It never touches button4.Text or pictureBox2. If the form reaches this branch after another step has relabelled the button or shown pictureBox2, the user sees a stale caption and two images. That is probably what happens when the procedure restarts or goes back to Position 1. The other branch probably changes those controls, but I still need to check that.

The simplest fix is to set button4's caption inside each language block, next to the label text that already says "press Start". Then the label and the button always agree. I also hide pictureBox2 explicitly alongside showing pictureBox1. Resetting these in the designer would not help, because the bad state comes from a runtime transition. A test should enter Position 1 after a later step in each language and check that the button caption matches that language's start text and that only pictureBox1 is visible.